The device version carried in file and connection info is narrowed to 16 bits before it reaches a panel's snapshot metadata. A value that does not fit in 16 bits gets silently truncated, so a panel may show or compare the wrong device version. The full value should be kept.

In two places, once while loading a file and once from the version info of a connection, the code calls panel.UpdateSnapshotMetadata when panel.HasSnapshots is true. It passes the model, file version, app version and the device version. The device version, uDeviceVersion, is cast to ushort first. Its declared type is probably wider, or the cast would not be there. The cast drops any high bits without warning, so two distinct device versions can end up as the same stored value.

The fix is to stop narrowing at the call sites and to widen the parameter of UpdateSnapshotMetadata, along with whatever field or property it fills, to match uDeviceVersion's type. Keeping the cast and range-checking instead would still lose information. I still need to check other callers of UpdateSnapshotMetadata and any serialization of the stored value, since those may assume 16 bits. A test should load a file whose device version is above 65535 and assert that the panel's snapshot metadata holds the exact value.